The test player folder can only be set up two ways today: with neither the watchdog nor the patch tool, or with both of them. Tests that exercise the patcher on its own therefore have no folder that holds the patch files without also holding the watchdog. Tests also have no simple way to drive the player's local HTTP remote control, or to know when it is ready to answer. I want a folder that can hold just the patch tool. I also want tests to be able to send remote commands and wait for the remote to come up, including after a restart.

Right now the PlayerFolder constructor copies every file from Repository.Output. When watchdog is false it skips anything whose name starts with "DownloadPlayer.WatchDog" or "DownloadPatch". The two kinds of file are bound to one flag. I'll split that condition in two. Watchdog files are skipped whenever watchdog is false. Patch files are skipped only when both watchdog and patcher are false. So watchdog still brings the patcher along, which I'll note in the param docs. The new patcher parameter goes last and defaults to false, so the existing named-argument callers, like the one passing server and general, don't change. I'm keeping it a boolean next to the others and not turning it into a file list, because callers think in terms of components.

For the remote I'll add Remote(path). It fetches from 127.0.0.1 on the folder's HttpPort under /v1/remote/, adds the same query token every call uses, and returns the body. The harder part is timing. WaitForRemote first waits for the "Starting Remote on 127.0.0.1" log line. It takes a count because a restarted player logs that line again, and the test must wait for the new instance's line, not the old one. After that it polls the /test route until the answer contains "200 OK", and treats a WebException as "not yet". The log line alone is not enough, since the listener may not be accepting connections yet.

This matters because the restart path now relaunches the player with a delay argument, so the second instance comes up late. Tests should pin down that a patcher-only folder holds the DownloadPatch files and no WatchDog files. They should also check that a remote command gets an answer once WaitForRemote returns, and again after a restart when called with count 2.